The transaction summary builds a running outstanding balance, and it drifts wrong after any payment or uninvoiced expense that is partly allocated. The row itself looks right, but later rows still count the allocated part, so the last balance on the statement can differ from the real one. The outstanding column should be a true running total: each row adds exactly the unallocated amount it shows, and every later row continues from that figure. Customers and staff reading the statement depend on that column, so it has to be consistent.

In the unallocated payments block, lRunningTotal currently takes the full pay.mAmount. The outstanding cell then prints lRunningTotal minus lPayment, where lPayment is the allocated part. So the subtraction only changes what is displayed and never lands in the running total. The comment above that line even says the allocated part stays in lRunningTotal for later rows. The uninvoiced expenses block has the same pattern with exp.mAmount. After the first partly allocated item, every following row carries the allocated amounts of all earlier items, and the error grows down the statement.

The fix is to add the unallocated part, pay.mAmount - lPayment or exp.mAmount - lPayment, to lRunningTotal, and then print lRunningTotal directly. That way the amount cell and the change in the running total match. I could keep the display-time subtraction and track a separate sum of allocations, but that adds state to fix something that should not be split in the first place. I also replace the misleading comment. pBalance already uses exp.mAmount + lPayment * -1 and the nearby comment says only the unallocated remainder counts toward it, so after this the running total and pBalance should agree. That is worth confirming once the change is in.

Edge cases: if lPayment is zero, nothing changes. If an item is fully allocated, its row shows 0.00 and the balance stays flat. A test should build a statement with a partly allocated payment followed by another item and check that the second row's outstanding value equals the first plus the second's unallocated amount. It should also check that the final running total equals pBalance. The same check should cover expenses.